The revive tests let "skip" act as if the skip button were always on screen, and it never plays the panel change the real button triggers. The tests should click skip only as a player could, and confirm skipping the countdown brings up the stats.

Today the skip command only calls SkipCountDown, so after skipping the revive offer the test asserts that the Stats Panel is not In. That matches the harness, not the game, where the skip button also runs the master's skip transition. Once the harness runs that transition and answers only while Master.transition is 1, the offer's state, the assertion flips. After "skip" the countdown still reads "6", stopped, and the Revive Panel should be Out while the Stats Panel is In. I check both panels rather than just the stats so the test pins down the whole transition.

The second half should also prove the gate. Putting a "skip" before the first "w" of the Log River run presses it during play, when no skip button exists. The existing checks then show nothing changed: game over without a revive offer, an empty countdown, and the Revive Panel Idle.